The Anchor setting for lblLastUpdateValue wraps a plain combination of AnchorStyles flags in redundant casts and parentheses, and the same noise recurs across the designer files and other code. It should read as a simple flag expression, with no change in behaviour, so the code is easier to scan and analyzer warnings go away.

Today lblLastUpdateValue.Anchor is assigned Top | Left | Right, with the result cast back to System.Windows.Forms.AnchorStyles inside extra parentheses. OR-ing two values of a flags enum already yields that enum type, so the cast is redundant and the control ends up anchored exactly the same either way. The same pattern appears on lblExtModelCodeValue and lblCommentValue, and similar redundant casts exist elsewhere, such as (int)0 in an object array and (int) on tmpHeightRowForChecking in height arithmetic. I plan to clean these up in one pass.

I'll drop the cast and outer parentheses and keep the three flags in the same order. That leaves BackColor, BorderStyle and Location untouched. This is designer-generated code, so the designer may put the cast back the next time it serializes the form, which is acceptable. No new test is needed. A build, plus a check that the label still stretches with its parent when resized, confirms the behaviour is unchanged.